The application object does not tie into the new ribbon controls. The controls look up the running application through a shared singleton and register their events with it, but nothing sets that singleton, so they have nothing to attach to. There is also no application menu with a recent-files list. When a second start of the program hands a file to the already-running instance, the main window has no way to find out which file it should open. The running application should provide an application menu with most-recently-used files. It should also let a handed-over file be passed to the main window and picked up there.

Today OnApplicationBegin stores the client application, creates the HotKeyManager and ControlManager, and loads the plug-ins. Shutdown clears mApplicationInstance when it points at this object. The controls find their application through Interfaces.Core.Singletons.Application, and nothing assigns it, so a control built during start-up has nowhere to register. I set the singleton to this in OnApplicationBegin right after storing the client application, before anything that might create controls. Plug-ins in particular may build ribbon items as they load. On teardown I clear it only when it still refers to this instance, the same way mApplicationInstance is handled, so a second application object is not wiped out.

The application menu is created in OnApplicationBegin with a fresh MostRecentlyUsed and exposed through a read-only ApplicationMenu property. It has to exist before the plug-ins load, because they may want to add to it. Commands are becoming the handlers for ribbon buttons and menu items, so recent-file entries will probably run through the same Execute path.

For files handed over from another start, the window message carries only its wParam and lParam. A path string cannot fit in it. So the message carries an integer cookie, and the path waits on the application under that cookie. I use a dictionary keyed by cookie rather than a single "pending file" field, because two quick launches can overlap before the main window processes the first message. The hand-over probably arrives on a different thread from the window's message loop, so both the add and the take lock the dictionary. TakeLaunchInfo removes the entry as it reads it, so each path is consumed once. It returns null for a cookie it does not know, which covers a repeated or stray message. An add with a cookie that already exists replaces the old path.

Tests should check three things. The singleton is set during begin and cleared on end, but only when it still points at this instance. TakeLaunchInfo returns the path once and null the second time, and it returns null for a cookie that was never added. Concurrent adds with different cookies are all kept. Whoever sends WM_LAUNCH still needs to call AddLaunchInfo before posting the message.